Flinging the player works only through a direct call in tests, not from real touch input. A tap anywhere on screen should launch the player at the pivot's current angle. Taps in the top-right corner are the exception and must leave the aim line showing without flinging.

Right now the test triggers a jump by calling Play.Fling(120) directly, so nothing ties the fling to player input. The gameplay I want is that a touch flings along the pivot's current rotation. The top-right corner is probably reserved for an on-screen control, so a touch there must not count. Because the angle should come from the pivot, the test sets player.pivotObject.eulerAngles to 120 degrees on z instead of passing an angle. The input code still needs a look to decide where the corner check goes and how large the corner is.

The test should first touch at (790, 470), step, and assert that player.line is still enabled, which shows no fling happened. It then touches (400, 240) in the middle and steps. The existing checks, scroll equal to 8.4 × 0.866, velocity 4.2 and the jumpOff_L_02 clip playing, then confirm that the touch produced the same fling as before.